The invoice list endpoint returns totals for each invoice, but the amount already paid on it comes back wrong or empty, because payment data isn't loaded. The list should show how much has been paid on each invoice, so users can see outstanding balances.

Index calls _invoiceService.GetAll with the predicate c => true and eager-loads only Partner and InvoiceLines. It then orders by InvoiceDate descending, pages with Skip(i * n).Take(n), and maps the results to InvoiceWithTotals. Whatever that mapping uses to work out an amount paid probably reads the invoice's Payments navigation. Because Payments is never included, that collection is probably empty or null when the mapping runs. So the paid figure comes out as zero, or the mapping fails.

The simplest fix is to add s => s.Payments to the include expressions GetAll already takes. That keeps the loading in one query for the paged set. Computing the paid amount separately per invoice would mean extra round trips. The term argument stays unused. I'll update the comment to say payments are loaded too.

I still need to check how the mapping profile handles an invoice with no payments, and whether Payments can be null. A test should show that a paid invoice reports its paid amount and an unpaid one reports zero.